In the settings window, tapping the buy button does nothing, so players cannot open the purchase panel. Also, going back to level select shows the level window before it is set to the current page, so it may briefly show the wrong page.

The method that leaves the game for level select broadcasts the release of the main game, hides the game window, and then broadcasts eUI_LevelInWindow_Show. Only after that does it send eUI_LevelInWindow_InInit with GameData.Instance.mCurrentPage(params1). Whatever the Show handler does on appearing probably runs against the previous page's state. I could make the level window's Show handler set itself up, but that would touch another file and its event contract. Sending InInit first and Show second fixes the order with no other changes. I still need to confirm that the InInit handler does not depend on the window already being active.

onBtnBuy is empty today. The tfBuy panel already exists as a field, so I will activate it and reset its localScale to Vector3.one. The reset is probably needed because a closing animation may leave it scaled down, and reopening would then show nothing. Tests should check that pressing buy makes the panel visible at full scale, including after a close. They should also check that returning to levels shows the correct page from the first frame.